In the menus, when I try to buy a dino I can't afford and tap the store button on the no-cash popup, the dino page is left open under the store. Pressing back from the store then goes to the main menu, not the dino page I came from. The dino page should be hidden while the store is open, and back should return to it.

In `MenuScript`, the store button handler hides its parent page and normally adds that page to `lastPage_opened`. When the parent is "NoCashPop", it records nothing. Instead it hides whatever is last in `lastPage_opened`. Coming from MenuPlay and then the dino page, that last entry is `Menu_Ui`, which is hidden already. So `Upgrade_Ui` stays active under the store, and the history holds only the menu. Back from the store therefore shows `Menu_Ui`. The cause is that the page the popup sits over is never recorded.

I'll keep the popup out of the history. In the no-cash branch I'll hide `Upgrade_Ui` explicitly and add it to `lastPage_opened`. I'm not relying on the last history entry, because that entry is the page before the dino page, not the dino page itself. This assumes the no-cash popup only opens over the dino page. That is probably true, but other purchase paths still need a look.

The menu test should check three things after Store_btn. `Nocash_Ui`, `Menu_Ui` and `Upgrade_Ui` are all hidden. `lastPage_opened` equals `Menu_Ui` followed by `Upgrade_Ui`. After Back_btn, `Upgrade_Ui` is active and `Menu_Ui` is not. The comment in the handler needs updating too.